The scripted player's "send" command misreads a four-word command whose target path does not resolve. It quietly treats the path as the message name and drops the last word instead of reporting the bad path. A missing target should produce a clear error that names the path. Usage replies should also end with a newline, so scripted test output stays readable when errors are joined together.

Today `send` uses the second word as a target only when there are more than two words and `Find (words [1])` succeeds. With four words and a path that does not resolve, it falls back to the object tagged "GameManager". It then sends `words [1]` as the function name with `words [2]` as the argument, and the fourth word is silently ignored. That hides typos in object paths. I will make four words always mean target, function and argument, and keep the lookup-based guess only for three words, where it really is ambiguous. Rather than calling `SendMessage` on a null object, I will return a "no object at" message naming `words [1]` when the target is null. That check also covers the case where the GameManager lookup finds nothing, and then it names the second word, which is a bit misleading but harmless.

Every `return sUsage` needs a trailing newline so the error replies match the new message's format. Tests should pin down three things: a four-word `send` with a bad path returns the error string, a three-word `send` with a valid path still reaches the target, and bad `click`/`wait` syntax returns usage ending in "\n".